On the pause menu's character stats screen, the "next level" range value for a hero is wrong: it shows double the current attack range rather than the range the hero will actually have after levelling up. Players need an accurate preview.

In PauseCharacterStats, the next-level preview fills heroLevelNextDamage, heroLevelNextHealth and heroLevelNextMovement by adding each stat's per-level increase (damageIncreasePerLevel, hpMaxIncreasePerLevel, movementIncreasePerLevel) to the current value. The range line instead computes tempHero.attackRange + tempHero.attackRange, which is a copy-paste slip that doubles the current range. The fix is to add tempHero.attackIncreasePerLevel so range follows the same pattern as the other stats. The field name suggests it is the range growth, but I should confirm that it really feeds attackRange when the hero levels up, and not attack damage.

Only this line needs to change; the else branch that handles the next-level arrows stays as it is. A test should set known values for attackRange and attackIncreasePerLevel and check that the displayed text equals their sum. It should also cover an increase of zero, where the preview should match the current range.